In the ReZeroDownloadWorker multiple-headers branch, a counter named `index` holds the number of non-empty blocks, not a position. Readers easily confuse it with the header slot. The name should say what the value is, so the header-count logic reads correctly, with no change in behaviour.

When downloadParams is MultipleHeadersParams, the loop walks blocks with `i`. For each block whose Data is non-empty, it deserializes into Headers[i] and increments a local called `index`. It then stores that value in mReZeroDownloadSuccessEventArgs.LoggerFileDataHeaderCount. The name `index` suggests it picks the header slot, but `i` does that. `index` only counts data-bearing blocks, and when some blocks are empty the two diverge. That mismatch invites a wrong "fix" that swaps the two. I'm renaming it to dataBlockCount, which matches how it is used and what it feeds. I'm leaving the slot mapping, the progress update and the reported count exactly as they are. This is purely a readability step, and other uses of the event args should need no change.

A test should pin down the existing behaviour. A block list with some empty Data entries should report LoggerFileDataHeaderCount equal to the number of non-empty blocks. Each non-empty block should land in the header at its own position. An all-empty list should report zero.